In the middle stretch of enemy spawning, the occasional scorpion that replaces a level-2 spider comes out as a level-3 scorpion, a tier too strong for that point in the game. It should match the spiders' tier there. Separately, the fire pit is spawned with an all-zero rotation, which is not a valid rotation and should be a plain unrotated placement.

In the spawn logic, once `enemyCounter > 8`, a one-in-three roll (`Random.Range(0, 3) == 0`) calls `createScorpion(3)` while the other rolls call `createSpider(2)`. So mixed scorpions jump ahead of the spiders they appear alongside. Passing 2 keeps the mixed spawns at one tier. The tests now expect scorpions before index 12 with scale 0.4, two clicks and speed 3.5, and later ones with scale 0.5, three clicks and speed 2.5. The later level-3 scorpions probably come from a branch further down, which I need to confirm still exists. The index-19 scorpion keeps its own expectation.

The fire pit is instantiated with `new Quaternion(0,0,0,0)`, a zero-length quaternion that Unity cannot treat as a proper rotation. `Quaternion.identity` gives the intended unrotated placement without changing position.

The test should pin down each enemy's name, scale, click count and speed range by spawn index, including the scorpion tier split at index 12.